On the grid or background drawing, the dot style lands in the wrong places: the dots do not line up with where the line styles draw the same grid. The dot grid should sit on the same pixel positions as the line grid, at every scale.

In the dot style branch, each dot's coordinate is built from i * step plus _startInterval * value, times _setting.Scale. That is the same expression the line styles in this method use. The dot style then also passes the result through _coordinate.ChangeValueToWantPixel with DpiX or DpiY. But step and value are already in pixels, at least for millimetres, so the dots get converted twice. They drift away from the lines by a factor that depends on DPI. The existing comment already points out this mismatch.

The fix is to drop the extra conversion and pass the scaled pixel positions straight to DrawEllipse, as the line styles do. I keep the 1f by 1f dot size. I am not adding a conversion to the line styles instead, because they are the ones already placed correctly. A test should check that, at a non-unit scale and a DPI other than 96, dot (i, j) sits exactly on the crossing of line i and line j. I should also probably check the other unit settings, to make sure step and value are always pixels there too.